The waveform-drawing code for instrument tracks is hard to follow. Its local names say little or point the wrong way: a "start" variable holds the view's right edge, an "Int" variable holds a double, the lane centres are called "Pos" and "Neg", and per-pixel sample counts are called "note" positions. The 480 units per quarter note is typed inline. Other editor code has the same problem with placeholder names like `to`, `t`, `pos1` and `handler`. I want these names to describe what they hold and shared magic numbers to come from one place. The drawn output must not change.

The waveform renderer first reads the horizontal pixels-per-unit and the offset. It picks vertical centres for one or two lanes. It then builds a list of tempo segments that begins at the track's own start, which is never before zero. For each segment it works out seconds per position and samples per pixel. It clips the segment to the visible window and draws either min/max pairs per pixel column or every single sample. It also moves a sample cursor forward by the segment's full length. The logic is sound, but the names hide it.

The worst name is `viewStart`. It starts as the view's right edge plus one pixel. When there is a next tempo, it is replaced by that segment's start pixel. It is then used to move the cursor forward both for skipped segments and after drawing. So it really means "where this segment ends in pixels", and I will call it `segmentEndPix`. `leftedPixInt` is a double holding the view's left edge in pixels, so it becomes `viewLeftPix`, and `leftedPos` becomes `viewLeftPos`. `winCenterYPos` and `winCenterYNeg` are the left-channel and right-channel lane centres, not positive and negative halves. The right one is zero in mono and is never read there. `peerNoteResolution` is seconds per position, and `posWavLen` is samples per pixel; the existing comments already say so. The per-column bounds become `columnStartSample`, `columnEndSample` and `clampedColumnEndSample`. In the per-sample branch the bounds become `firstSample` and `endSample`. The tempo list becomes `segmentTempos` with `headTempo` and `trackStartPos`.

The literal 480 should come from `ToolConstValues.NposPerQuarter`, so the resolution is defined in one place. I need to confirm that constant equals 480, because otherwise the waveform would stretch. Precision matters here too. The current expression divides a float result by `480d`, which produces a double. If I divide by an int constant instead, the result stays float and the sample counts shift slightly. So I cast the constant to double and keep the arithmetic exactly as it is. The same shared-constants idea applies in the beat dialog's view model. Its hard-coded list of 1, 2, 4, 8, 16 and 32 should come from `ToolConstValues.BeatYValueSelections`, and I need to check that it holds the same values in the same order.

I am not touching behaviour. The clipping comparisons, the `samplesPerPixel >= 2` split, the skip of at most about 64 reads per pixel, the `validPointCount == 0` figure start, and the cursor advance for skipped segments all stay as they are. It is tempting to also fix questionable spots, such as beat and bar arithmetic like `- 1 + 1`. That would mix a behaviour change into a rename, so I leave those alone.

Several other files get the same clean-up. In the track clip view, `handler` becomes `zoomInfo`. The lyric assignment gets `lyricCount` in place of `testCount`. The play tag layout gets `hOffset`. In the scroll board, `totalPixSize` becomes `totalUnitSize`, because it holds content units, and the redundant double casts on `ActualWidth` and `ActualHeight` are dropped. In the tempo and beat dialogs and menus, `to`, `t`, `pos1`, `b` and the "Event" menu item names become tempo-specific or are inlined. Each of these needs a compile check that no other reference used the old names.

A test should show the geometry is unchanged. For a fixed mono track and a fixed stereo track, it should record the points sent to the sinks under two zoom levels. One zoom should give at least 2 samples per pixel and the other fewer. It should also include a tempo change inside the view and one before the view, so the cursor-advance path for skipped segments runs. The point lists must match before and after the change exactly, including the stereo lane offsets.